When the provider desktop app runs on Mono, reading a value back from a data grid combo box column that is bound to a data table gives the wrong thing. Instead of the underlying value (the ValueMember, such as an ID), the code gets either the selected DataRowView or the displayed text. This breaks anything that reads grid values, including the paperwork grid, because the saved or compared values are wrong. Reading a combo box cell should give the bound value on Mono just as it does on Windows.

Right now the generic grid helper and the paperwork form's GetDataGridValue both just call Value.ToString() on the cell. On .NET a bound DataGridViewComboBoxCell stores the ValueMember value, so that works there. Mono's grid instead seems to store the chosen item itself. That can be a DataRowView, whose ToString gives the type name, or it can be the display text. Callers then get garbage or a label where they expect a key.

I don't want to patch every caller on its own, so I'll add one shared static helper in ControlManip that takes a cell and returns its effective value. Both callers will go through it. For cells that are not combo boxes, or whose value is null, it returns Value unchanged, so .NET behaviour and ordinary cells are untouched. The list and members may be set on the cell or only on its column. So I take the cell's DataSource first, then the column's, and I use the cell's ValueMember or DisplayMember unless they are empty. If the source is not a DataTable, I give up and return the raw value.

There are three cases to resolve. A DataRowView: index it by valueMember. A value that already matches some row's ValueMember as a string: keep it as is. That check comes first, so if a value and a display text happen to look alike, the value wins. A value matching a DisplayMember: map it to that row's ValueMember. Anything else falls back to the raw value. Tests should cover each of these branches: DataRowView, value match, display-text match, unbound source, a non-combo cell, and a column-level DataSource with empty cell members.